In the bag, pressing 分解 on a sixth-rank equipment tip asks the server about a second password, but the decompose box never opens afterwards. The player cannot see what the piece would yield, confirm, and get the essences back. Decomposing equipment from the bag should work end to end.

UIPathData maps window ids to a prefab name and a resource path. It has entries for the equipment windows around 1700 and for the diamond inlay panel, but nothing for 3040. So when the answer to CG_Level2PwdShow (type 2, the equip split) arrives and the code asks for the decompose box, nothing is found to load. I'm adding 3040 → EquipDecomposePanel at UI/Bag/EquipDecomposePanel, with a comment tying it to UIInfo.EQUIPDECOMPOSEPANEL. I want the box to come from the table, like the other windows, not to be loaded by hand in the tip. The prefab path probably has to match where the bag expects it, since the box should appear under BAG/AtrBagPanel.

Separately, TipsBtnItem finds the bag window through UIInfo.StorageMainUI, which is currently its own id 3179. That id needs to become BAG so the tip can find and close the bag.

The test should cover the whole path. Open the bag, click the bracers (guid 3000014), and press 分解. It checks that "type":2 is sent and that the box becomes active with dictionary text 1551 and yield item 103000503. It then checks that the high toggle shows tip 1550 (VIP 7 needed, the role has 2). Finally, OK sends CG_EquipDecompose_Ask, and the piece leaves the backpack while 3000031 appears.